When a presentation input's stream drops, nothing brings it back. An input the user stops deliberately must stay stopped, but today it cannot be told apart from one that simply disconnected. The input should report connections and drops from its underlying data stream, and keep its started state correct, so reconnection can retry real drops until the stream is back.

PresentationInputVM already exposes Disconnected, and by the look of it Connected, IsStarted and IsStartedChanged. Nothing ties them to the data stream input it plays through, and it has no way to say "the user stopped me". So a reconnection service watching it sees a user stop and a network drop as the same thing. I'll give the view model a constructor that takes an IDataStreamInput and subscribes to its Connected and Disconnected. Each handler sets the started state and then re-raises its event. Initialize starts the stream at the address, which gives a retry loop something simple to call over and over. StopStreaming stops the stream, clears the started state and raises a separate UserStopped event. I use a new event rather than a flag on Disconnected so existing Disconnected subscribers keep their meaning.

SetIsStarted only raises IsStartedChanged when Set reports a real change, so repeated disconnects don't spam listeners. InputReconnectionService needs a constructor that hooks all three events. A test should drive a fake stream through a drop, check that Initialize gets retried, then check that the retrying ends on connect. After StopCmd it should check that a later drop starts no retrying.